Three comments in the tag-tree node factory disagree with the code around them. One says a failed system-type read leaves systemType at Max, when the fallback value is UNDEFINED. The S7_PLC case is labelled with the support class "S7_AUTOMATION_SYSTEM" instead of "S7_PLC". The data block and tag table case says tag objects cannot be created for those types, which misstates their purpose. Correct all three so readers are not misled.

The factory calls Symbolic_GetSystemType and ignores its result, then checks only the result of Symbolic_GetHierarchyType. The comment above says a failed system-type read leaves systemType at Max. The value it is actually left at is UNDEFINED, probably from how systemType is initialised earlier, though I should check that declaration before rewording. Inside the STRUCTURE branch, the S7_PLC case builds an AGL4_S7_PLC but its comment names the support class "S7_AUTOMATION_SYSTEM". It should say "S7_PLC" to match the enum member and the class it constructs.

The S7_Datablock and S7_Tag_Table cases create AGL4_ScopeEnd nodes, so "we cannot create tag-object for these type" misdescribes them. These are scope boundaries where generic structure names stop climbing, and I'll fold both comment lines into one statement saying that. This is comment-only work, so behaviour does not change and there is nothing new for a test to pin down. At most, I can confirm that UNDEFINED still falls through to the default branch.